When a customer whose store group forbids editing the price-add configuration opens the search-setting comparison, the service can crash with a null reference if no backup copy of the earlier settings exists. It should instead treat the missing backup as "settings differ" and carry on, so these customers don't get an error.

Inside the branch guarded by IsUserEditConfig, the code compares the backed-up search settings, old_shop_search_en, with the current old_shop_search. It first builds gold_weight_mark by reading old_shop_search_en.GoldWeightJson, and then checks a chain of mark fields on old_shop_search_en against old_shop_search. Nothing checks whether old_shop_search_en is null before reading from it. When no backup record exists, which is probably the case for customers who never saved a snapshot, the first property access throws.

I'll put a null check on old_shop_search_en ahead of both the gold_weight_mark expression and the big if condition, so a missing backup means "not equal" and the comparison falls through to whatever the non-matching path does. Leaving the existing comparisons as they are keeps the behaviour the same when a backup exists. I won't add a guard for old_shop_search itself unless it can also be null, which I still need to check. A test should cover a missing backup, where no exception is thrown and the mismatch path is taken, and a matching backup, where the result is unchanged.